Editing invoice entries in the e-invoicing window is unreliable. When an entry's rows are replaced while a grid cell is still being edited, that pending edit can be lost or break the refresh. In the "Nouvelle ligne" dialog, the Type and "Taux de TVA" choices should show a sensible default (HT, and the first rate) as soon as the dialog opens, so a new line is built from what the user actually sees.

The method that rebuilds an entry collects every row of the table whose InvoiceId matches and removes it before inserting the new rows. If the grid bound to that table is mid-edit, the current row still has an uncommitted edit. Removing rows under it can drop what the user typed, or the currency manager may try to apply the edit to a row that no longer exists. I will fetch the table's CurrencyManager through BindingContext and call EndCurrentEdit first, so the edit is committed before the rows are collected. When nothing is bound, BindingContext creates a fresh CurrencyManager for the table, so the call has nothing to commit and stays harmless. The early return above stays where it is.

In EditNewInvoiceEntryLineInfos, both combos are filled through DataSource. A data-bound ComboBox probably only fills its items and selection once it gets a BindingContext, which happens when the dialog is shown. Until then SelectedItem and Text are unreliable, which is fragile for automated tests that drive the dialogs. Filling Items directly, setting SelectedIndex to 0 on the drop-down list, and setting rate's Text to the first rate makes the defaults exist from the moment the controls are created. The rate combo stays editable, so a rate not in the list can still be typed. If rates is empty, FirstOrDefault gives null and the text is just empty. A test should open the new-line dialog and check that the defaults are read back. It should also replace an entry while a grid edit is pending and check that the edit is kept.